The catch blocks in this form copy the caught exception into a redundant local (exception1, excepcion1, excepcion) before showing it in a message box. The extra variables add noise and make the error handling harder to read. The handlers should be tidied up to use the caught exception directly, while showing exactly the same messages and keeping cleanup the same.

Each handler currently calls ProjectData.SetProjectError with the caught exception, assigns that same exception to a second local, passes that local's ToString() to Interaction.MsgBox with MsgBoxStyle.OkOnly, and then calls ProjectData.ClearProjectError. The outer Exception handler also calls ser.Cerrar(ref sqlc). The alias is never reassigned or used anywhere else, so it adds nothing. I want to drop it and call ToString() on excep or sqlexcep directly. This fits the usual VB-style pattern the code follows, and it matches a similar cleanup in another report form that uses ex there.

The behaviour does not change. The same object is formatted, the SetProjectError and ClearProjectError calls stay in place, and the finally blocks and the Cerrar call are left alone. There are three spots in this file: the general handler near the top, the inner SqlException handler, and the outer Exception handler. I could also rename the catch variables, but keeping excep and sqlexcep keeps the change small. There is no new logic to test. A build plus a manual check that a forced failure still shows the full exception text is enough.